In our scripted test harness the battle UI is built as a loose "BattleUI" object in each battle scene. The battle system that the global manager instantiates from "_BattleSystem" is a bare prefab that does not contain it. That is not how the game is laid out, and it breaks language switching: a language change sent through the battle menu never reaches the battle UI. The wave notice logo and the menu's Give up and Close buttons also have no localized versions. The tutorial scene has to switch its pager on by hand.

The battle UI should live inside the instantiated battle system, as it does in the game, so that language changes reach it and the tutorial shows its own pager. The tests should address the UI at its real path.

Today `Battle(levelId)` builds the global manager, cameras and field, and then calls `BattleUI()`. That call creates a root `new GameObject("BattleUI")` in the scene and returns its `CBUI_Manager`. `Tutorial()` uses that return value to do `tutorial[0].gameObject.SetActive(true)`. The "_BattleSystem" asset is registered separately with `Prefab<CB_Manager>("_BattleSystem").gameObject` and holds nothing but the manager. So at runtime the clone that the global manager spawns and the battle UI are siblings rather than parent and child. Anything that walks the battle system's hierarchy, such as the menu's LanguageChanged, probably misses the UI completely.

My fix is to have the battle system own the UI. I'll rename `BattleUI()` to `BattleSystem()` and have it return the prefab's GameObject. It will create the `CB_Manager` prefab and hang "BattleUI" under it with `Child(system, "BattleUI")`. Everything else it wires stays as it is: the manager, menus, pause menu and layout. `Battle` then becomes `void` and stops building UI at all. The registration of "_BattleSystem" moves out of the prefab setup and into scene registration, as `EngineHost.RegisterAsset("_BattleSystem", BattleSystem())`. The ordering there matters. `BattleSystem()` reads `s_WeaponDiscription`, which is set in the battle prefab setup. The pause menu probably depends on the settings prefabs. So the registration has to come after both `BattlePrefabs()` and `SettingsPrefabs()`. I considered the alternative of keeping the UI in the scene and teaching it to listen for language changes some other way. That would keep the harness diverging from the game's layout, and the point of the harness is to mirror it.

With the UI inside the prefab, `Tutorial()` can no longer poke the pager. It just calls `Battle("_Stage_c00s00t")`. I expect the battle UI to show the stage's pager itself through `manager.tutorial`, but I still need to confirm that the game code activates it for tutorial stages. If it does not, the tutorial test will show it.

While I'm here I'll localize the pieces that should follow the language. The wave notice logo gets a `CLocalization_SpriteRenderer` bound to `manager.reference.Wave.logo`, with a fresh `CLocalizationSprite`. To fill that sprite I'll generalize `NameSprites` with an optional `kind` prefix that defaults to "_name_". Existing callers stay unchanged, and the logo gets "_logo_wave_" entries per shipped language (EN and ZHTW). The give-up and quit buttons get `Localized` labels under the "BattleMenu" keys "Giveup" and "Close".

One edge case is that the registered prefab is a template. Its `CBUI_Manager` and the other singletons must only come alive in the instantiated clone, which is named "_BattleSystem(Clone)". Each battle load then gets a fresh UI. I should check how `Prefab<T>` keeps the template inert so that singletons don't register twice.

Every test path that starts with "BattleUI/" now needs the "_BattleSystem(Clone)/" prefix. That includes the wait and move-confirm buttons, the tutorial view and pager, and the dialog. The graphics debugger pages now sit under the pause menu inside the clone, so those constants need the longer prefix too. The graphics test can no longer just `SceneManager.LoadScene("Battle_c00")`, because the UI only exists once the global manager has loaded a stage. It should go through `CGlobalManager.Battle.load` and settle. I want a test that switches the language in battle and checks that the wave logo and the menu labels change. I also want one that confirms the tutorial pager appears without the scene forcing it.